The code no longer builds against the updated parser API. The Catch element now exposes its declared exception variable under a different member. The debugger visualizer's catch handling has to compile again and keep working: exception values, type and variable names, filter expansion and adornment positions.

In this file, two places read catchElement.Exception and cast it to BaseVariable. The first is the constructor that sets Name and builds the ExceptionLocation. The second is the code that collects the type name, the variable name and the handle. In the updated object model the catch's declared variable is reached through ExceptionVariable, so these reads probably no longer compile or no longer mean the same thing. I only need to point both at ExceptionVariable. I keep the "as BaseVariable" casts and the null checks, because a catch with no declared variable must still leave Name, the type name and the variable name null, and must still pass a null variable to ExceptionLocation.

The same rename has to be made in the filter-expansion code and in GetConditionEnd. GetConditionEnd also needs the EndsAfter overload that takes a SourcePoint, and DetailNodes entries now need a cast to LanguageElement. A test should cover both a catch with a named variable and a bare catch, and confirm that the names and locations come out as they did before.